Recording a query run on the program's SQL Server connection into the execution history fails, because that connection's GetSecurityInfo just throws NotSupportedException. The connection should report its password entries so the history, and the export's description, keep the connection string without the secret.

Today the SQL Server connection class implements GetSecurityInfo by throwing NotSupportedException. The execution history and the export's description probably use this method to cut secrets out of the connection string before storing or showing it. So this connection cannot be used there. The existing history test only passes because it substitutes a proxied host connection that returns a fixed Password entry. I'll parse ConnectionString with DbConnectionStringBuilder, treating a null string as empty, and collect the keys that are Password or Pwd, compared case-insensitively. I keep each key as the builder reports it and read its value through the existing Text helper. The dictionary is case-insensitive as well. A connection string with no password yields an empty dictionary rather than an error.

The history test should switch to a real SqlDataConnection whose string uses the Pwd alias, which covers the alias path. It should assert that "secret" is absent from the stored string while "initial catalog=Warehouse" stays. The proxy class and the Castle.DynamicProxy import can then go.